The save and settings tests each carry setup that has nothing to do with what they check. The launch helper waits for the title intro and plugs AudioSources into the SoundManager's menu sound fields. Tests that unlock a secret add the Box unlock icon by hand. The escape-menu test paints every menu button with the palette's interface material and re-inits it. Without this, launches or clicks fail on missing inspector data. The test scene should now supply that data itself, so each test can just launch the game and check its behaviour. That keeps the tests short and truthful.

Right now `Launch` builds the vignette list plus `Title` and calls `Scene.Play`. It then runs `Game.Run(1f)` so the title intro ends. After that it creates four AudioSources on `r.sound` for `tapButton`, `openAnyMenu`, `closeAnyMenu` and `unlockNewSecret`. Three save tests (J11, J12, J13) pass a `BoxIcon` entry, which is the `Symbol/Box` mesh under the unlock locket panel. They need it because `UpdateSecret("Box", 99)` or the unlock feedback probably looks that icon up by the secret's name. The escape-menu test loops over the `ButtonUI`s in `PanelMenu/MenuCont`, sets each mesh to `r.paletteManager.interfaceMat`, calls `Init`, and later asserts that `QuitMesh` is back on exactly that material.

All of this patching makes up for the test scene lacking the inspector data the real scene has: sound clips, button materials and secret icons. The same pattern sits in the vignette and move tests, with `Play`, `Rebuild<T>`, `SecretIcon`, `KaleiMaterial` and `Sounds`. Those go away too, and those callers switch to plain `Scene.Play`. So the harness is probably now expected to provide this data from the start. Keeping the patching here would duplicate it and could mask what the scene really holds, so `Launch` reduces to `Scene.Play` over the vignettes plus the title.

The intro wait is the step I need to be careful about. The move tests also drop their `Game.Run(1f)` right after `Scene.Play()`. That suggests the launch no longer needs an explicit step to get past the intro. I still need to check that the title is interactive straight after `Scene.Play` before I trust the tests that click its letters or open the menu. I also want the `Launch` comment to stop promising "intro played" and simply say it launches to the title.

`BoxIcon` goes away along with its comment clause, and J11 to J13 call `Launch()` with no extra entries. This depends on the scene already having the unlock icon for "Box". If it doesn't, J12 and J13 will fail at `UpdateSecret`, and that failure would point at the harness, not at these tests.

For the escape-menu test, I no longer want to pin the material to `paletteManager.interfaceMat`. That was only true because the test assigned it. What the test really cares about is that the Quit button returns to the material it started with once the confirm step is undone. So I read `QuitMesh`'s `sharedMaterial` before any input and assert `Assert.Same` against it at the end. This holds whatever material the scene gives the button. It does assume the material is set by the time `Launch` returns and that `ButtonUI` has already captured it in its own init, which is worth confirming.

The tests should go on pinning the same behaviour as before. J11 checks that a visit writes to `listSeenObjects`. J12 checks that a relaunch reloads progress, and J13 that a reset empties the save. The menu test checks that escape is refused before tutorial step 3, and that the Quit and QuitNo meshes end at their recorded positions with the collider on and the original material back. If any of these now break, that points to gaps in the harness's default scene rather than to the behaviour under test.